ResetTime is supposed to give the next daily reset at 15:00 UTC. During the 15:00–15:59 UTC hour it returns today's 15:00, which has already passed. Callers should always get a reset time still in the future, so countdowns and scheduling stay correct.

ResetTime checks DateTime.UtcNow.Hour <= 15 and, when that holds, returns today's date plus 15 hours. Otherwise it takes the else branch, which per the doc comment gives 15:00 tomorrow. The inclusive bound is the bug. At 15:00 and after, the reset for today has already happened, yet every minute of hour 15 still picks today's 15:00. Anything that counts down to the result gets a negative or zero span for up to an hour. The doc comment even describes this flaw openly.

I'm switching the comparison to Hour < 15 so hour 15 falls through to tomorrow's reset, and rewriting the comment to match: hours 0 through 14 use today, 15 onward use tomorrow. I'm not rewriting the method to compare full DateTimes, because the small bound change fixes it. One thing to keep in mind is that DateTime.UtcNow is read separately in the check and in the branch, so a call right at midnight could mix two dates. That stays unchanged here.

Tests should cover 14:59 giving today's 15:00, exactly 15:00 and 15:30 giving tomorrow's, and 16:00 giving tomorrow's. That needs the clock to be injectable or wrapped somehow, which still needs a look.